With more than one interstitial displayer active, OnBeforeShow can be skipped or fired twice, because the "already announced" state is shared across every displayer. Also, when a show attempt fails, its pending delayed-fetch timeout stays armed. Each displayer should track its own show attempt cleanly.

Today beforeShowCalled is a static field on the displayer. It exists so that OnBeforeShow fires once per show attempt even when the retry path calls ShowIfAble again later. Because the field is static, though, one displayer setting it suppresses OnBeforeShow for every other displayer. When one displayer resets it during finalization, it can also re-arm the event while another displayer's attempt is still running. The comment itself says the flag is per show attempt, and an attempt belongs to one displayer. Making the field an instance field matches that intent. The events OnAfterShow and OnBeforeShow can stay static, because subscribers care about any show. Any outside code that reads or writes the flag through the type name still needs a look and will need an instance reference.

In the failure branch, the code calls FinishFading, Finalize(true, null) and FinalizeInterstitial. FinalizeInterstitial removes listeners and resets beforeShowCalled, but awaitsDelayedFetch stays set. The delayed-fetch timeout would probably still act on an attempt that has already been finalized. I clear awaitsDelayedFetch before finalizing so the timeout finds nothing left to do. Tests should check that two displayers each raise OnBeforeShow for their own attempt. They should also check that after a failed show, the timeout does not finalize the attempt a second time.